The viewer's input handler no longer builds. Several shared enums were tidied up: their members dropped the redundant type-name prefixes, and the avatar idle state is now a single member. The keyboard and mouse input code still uses the old member names, and it also imports namespaces it does not need. Please bring the handler up to date so the project compiles again without any change in behaviour. Escape should still ask to confirm exit, and Yes should still quit. Releasing the up or down arrow should still return the avatar to idle. Clicking or dragging a selected model should still start editing, and typed keys should still be classed as alpha, numeric or other.

The handler touches several enums, and the members it uses are the old prefixed ones. The Escape release opens a Form_MessageBox with Enum_MsgBoxButtons.MsgBoxButtons_YESNO. MsgBox_EscapeExitResult compares against Enum_MsgBoxResult.MsgBoxResult_Yes. Releasing Up or Down sets the player avatar to Enum_AvatarActionState.Idle1. The click and drag-start paths test Pick_Type against Enum_MousePickType.PickType_EditModel. GetKeyType returns CharType_Alpha, CharType_Numeric or CharType_Other. Those enums were renamed, so every one of these references now fails to resolve. The fix for each is a one-to-one swap: YesNo, Yes, Idle, Alpha, Numeric. The fallback character type becomes Unknown, since that is now the catch-all member.

The pick type needs the most care. Nothing in the old name says which new member it maps to. I am updating the mouse picker alongside this, and its first pass is the one that finds the selected model's handles. That pass now tests for Enum_MousePickType.PickModelSelected with an axis other than Enum_Axis.All. So the result this handler has to recognise, both when a click calls Picker_EditModelClicked and when a drag calls Picker_ModelDragStart, is PickModelSelected. If I mapped it to PickModel, clicking any model would enter edit mode. That would be a quiet change in behaviour, not a compile error, so I want both call sites to agree with the picker.

I could instead keep the old names as obsolete aliases on the enums and leave this file alone. I don't want to. Duplicate members with the same values make switch statements ambiguous and leave two spellings around indefinitely. The enums were cleaned up precisely to get rid of the prefixes. Updating the callers is mechanical and keeps a single vocabulary.

While I'm in this file I am also dropping the using directives for Galaxy.Viewer.WorldScene and Galaxy.Common.Utils.Inventory. As far as I can tell nothing here uses them, and if those namespaces were reshuffled they could break the build on their own. I still need to confirm nothing else in the file relied on them implicitly. Galaxy.Common.Utils stays, since that is probably where several of these enums now live.

A few other points need checking. Whether Idle plays the same animation Idle1 did depends on how the avatar maps action states, so that needs a look. Renaming Other to Unknown changes only the label. Any consumer of GetKeyType that switches on the old member will fail to compile and has to be updated too. Other callers of Form_MessageBox probably need the same kind of update; for example, the upload form now passes OkOnly explicitly. The tests I want are these. First, the project builds. Second, pressing and releasing Escape shows a yes/no box, and answering Yes calls Program.GameCore.Exit. Third, releasing an arrow key leaves the avatar in the idle state. Fourth, clicking a selected model's handle triggers edit and drag-start, while clicking an unselected model does not. Fifth, GetKeyType returns Alpha for letters, Numeric for both digit rows, and Unknown for everything else.